Every simulated frame in the test host looks up the plugin's private Update method by reflection before calling it. That lookup repeats thousands of times in a long run and wastes time. It should happen once, with each frame behaving exactly as it does now.

Today Host.Frame advances Time.time by FrameSeconds, then calls typeof(Plugin).GetMethod("Update", BindingFlags.Instance | BindingFlags.NonPublic) and invokes the result on the plugin. Only after that does it update the local player and clear the ZInput sets. The method being looked up never changes, so repeating the lookup every frame is pure overhead. I'll resolve the MethodInfo once into a static readonly field on Host, next to the static plugin field, and have Frame invoke that cached field. A delegate built from the method would be faster still. But a delegate is bound to one instance, and plugin is probably reassigned elsewhere, so an open delegate or a rebuild would add complexity for little gain.

One edge case: if Update is ever renamed or made public, the cached field becomes null when Host is initialized. The failure is the same NullReferenceException on Invoke as before, just resolved earlier. A test only needs to confirm that Frame still runs Plugin.Update once per call with the same ordering.